CRM service methods throw CustomerException with bare numeric codes such as 302, 401 and 424. It is unclear what each number means, and the same code is repeated across many files, so it can drift. The error codes should be referenced by meaningful shared names while keeping the values callers receive unchanged.

In this points-deduction and coupon-issuing method there are three literal codes. 302 is thrown when orgId, qty, guestCardNo, batchRuleId or FPOSFlowId is missing or not positive. 401 is thrown when no card row is found. 424 is thrown when the points update does not affect exactly one row. Other CRM classes repeat 302, 412 and 4121 in the same way. I want each number to come from MessageHelper: ERROR_INVALIDPARAMS, ERROR_MEMBERNOTFOUND and ERROR_ACCOUNTCHANGED here, and the coupon-not-found and use-count codes elsewhere. A reader can then see the intent without looking the number up.

This only works if each constant holds exactly the old value. The till and other clients probably branch on these codes, so I need to confirm that MessageHelper defines them with matching integers and that CustomerException still gets an int. A test should assert that invalid parameters still produce 302, a missing card 401, and a failed update 424. The empty or PassingParamsError message arguments stay as they are.